When a user picks an image file to place on the drawing canvas and the file can't be loaded (corrupt, unsupported format, locked), the app throws an unhandled exception. It should instead tell the user the image couldn't be read and carry on.

Right now, after the open-file dialog returns OK, the code saves the folder to settingsPath inside a swallowed try, then calls Image.FromFile on the chosen file with no guard. If that throws, say from a bad or unsupported file or one another process holds, the exception escapes this handler. The CustomImage is never built and the user gets a crash or a generic error dialog.

I'll wrap only the Image.FromFile call. On failure I'll show a MessageBox with the exception message and return before any CustomImage is built, so nothing is added to canvasObjects and SaveStateForUndo isn't called. That means no bogus undo entry. Wrapping the whole block would also catch unrelated failures later in it, which I don't want. The remembered folder is still written first, which is harmless. A test should choose a non-image file and check that the error shows, the canvas object count is unchanged, and no undo state is pushed.